The KEO card window shows only a card's heading: number, year, waste code and kind, and comment. A user cannot see the KPO lines kept on the card, and cannot see, add or delete the card's own entries, even though these entries decide how much mass is available on it. Opening a card from the KEO list and printing from the list also do nothing useful. The card window should list both kinds of entries and let the user add and delete own entries when editing, not in preview. Saving should store the entries with the card. Printing should be possible from the list.

Today `KEO_Karta` fills five fields from `Karta` and enables `PrzyciskZapisz` unless the mode is `Akcja.Podglad`. The table layout holds one row per field, with Zapisz and Anuluj placed at row `pola.Length`. Nothing on the form touches the card's entries. The model elsewhere gives the card `PozycjeUzytkownika`, and `xKPO_Odpady` lines point back to a card through `KEO`. The user therefore edits a card blind to what makes up its balance. On the model side I also want `KEO_WyliczDostepnaMase` to count these entries, and `KEO_MoznaUsunac` to allow deleting an empty card. That makes it more pressing that the entries can be seen and managed somewhere.

I'll add two grids under the fields. The first is a read-only `ListaKPO`, bound to an `XPCollection<xKPO_Odpady>` in the card's own session and filtered by `KEO` equal to the card. Those lines belong to KPO documents, so the card should only show them, not edit them. The second is `ListaPozycji`, bound directly to `Karta.PozycjeUzytkownika`, with Dodaj pozycję and Usuń pozycję buttons. Binding to the association collection rather than a fresh query means new and deleted entries live in the same session as the card. The existing Zapisz then stores them together, and Anuluj leaves them to whatever revert the caller does. In the list window I plan to call `SesjaGlowna.RevertChanges()` when `PokazKarte` returns without `Zapisano`. That call covers entries added or deleted in a cancelled window.

I could build a separate entries window. The form already builds its controls in code, with a `TableLayoutPanel` and a `pola` array, so a small local helper that makes a `GridControl` with a `GridView` and captioned columns fits better. The field rows become AutoSize. The two grids take 50% each, and the button rows come after a running `wiersz` counter instead of the fixed `pola.Length`. The client size grows to fit the grids.

A new own entry is dated today, with `Miesiac` set to today's month and the card's waste code and kind copied in, so the user fills only the masses and KPO numbers. Deleting acts on the focused row of the grid view. If there is no focused row, or it is not an `xKEO_PozycjaUzytkownika`, nothing happens. After add or delete I refresh the grid's data source. In `Podglad` the add and delete buttons are disabled along with Zapisz, so preview stays read-only. I still need to confirm that deleting an entry removes it from `PozycjeUzytkownika` in XPO, so that the grid drops the row straight away.

For printing I'll add `DrukujKEO`, which sends the filled printout from `Wypelnij` to the printer. This lets the list's `Drukuj(bool)` preview or print the focused card instead of being empty. The list's open handler will also show the focused card in `Akcja.Modyfikuj`, except right after issuing a card. The preview call the list makes needs checking against the signatures that `WyswietlWydrukKEO` actually has.

Tests should pin down several things. Adding through the card grows `PozycjeUzytkownika` with today's date and the card's code. Deleting the focused entry removes it. In preview all three buttons are disabled. The KPO grid lists only lines whose `KEO` is this card. On the list side, the existing deletion test should now show that a card with an entry is refused and one without entries can be deleted, no longer relying on `MoznaUsunac`.